Grid columns whose kind has no standard width, such as a month column holding text, stay at their header's width and cut off their values. They should be widened to fit their content, as number columns already are, so the values can be read in full.

The width helper returns a pair: a base width and a flag saying whether the column is later fitted to its content. Fixed columns keep their own width unflagged. Fit columns always get the flag. Every other kind gets the scaled width from GridWidthStandard.Base and is flagged only when the column is numeric or its kind is a number kind. An Unknown-kind text column therefore keeps only the base width for its kind and is never fitted, so a month column ends up no wider than its header. The simplest fix is to also raise the flag when the kind is Unknown.

I don't want to give Unknown a fixed base width, because no single value suits arbitrary text. The content pass already measures the displayed cells and adds a small padding, and it now has a Mono path that measures each cell's PreferredSize, so fitting should work on both runtimes. A test should check that an Unknown text column ends up as wide as its widest displayed value. It should also check that Fixed and Fit columns behave as before.